On the setup screen (XA18200), saving with a required field left blank, such as Wash Account, is not covered. The save should be refused with a message that names the missing field, and XNASetup should keep its stored values. This keeps partial setups out of the database.

The setup screen tests already cover a good save and Cancel, but none covers a save with a required field left blank. The check import screen needs the same guard for Check Nbr and a line's Apply To Doc, so this is a screen-by-screen pass. I want a test on XA18200 that pins two things. First, the dialog names the field, so it starts with "Wash Account is required". Second, nothing reaches the table. Whether the screen itself already enforces this, or how it does, still needs a look.

The setup should be realistic. I store the setup, type a new value into cLastNABatNbr, blank cWashAcct, and press Save. Exactly one dialog must appear. XNASetup must still hold "000010" for LastNABatNbr and "1010" for SSYH1, so the edited batch number must not be written either. A partial write, where the valid fields are saved and the blank one skipped, would break that assertion. That is exactly the failure I want to rule out.